The shared helpers for short money text, quality and enough/not-enough colours, and bag item counts are to be called as ordinary static methods on their helper classes, not as extension methods on the value. Call sites still using the extension form must be updated so the project builds and the panels show exactly what they showed before.

In CardShopPanelView the price label is filled by calling GetMoneyShortNum as an extension on mDiamondBind, and SetPrice is passed mSpiritValue.GetMoneyShortNum() the same way. Other panels do the same with mDiamond, quality colours, GetEnoughColor and GetItemNumInBag. Once these helpers are plain static methods, the member-style calls stop resolving, so every caller has to name the class: StringHelper.GetMoneyShortNum(x), ColorFormatHelper, InterItemDef. The named enShortNameLimit argument becomes a positional 1000000L, and EquipSoulItemView.InitData now gets an explicit null. Both suggest callers should not rely on optional or named parameters either. I am rewriting call sites instead of keeping extension wrappers, so there is a single way to call these helpers.

The mDiamondBind text is still overwritten by the SetPrice call right after, as the comment says. I am keeping that line as it is and only converting its form. I still need to check that mDiamondBind and mSpiritValue pass to the static overload without a cast, as the (long) cast elsewhere hints they might not. A test should confirm the shop, nation and welfare labels show the same short number strings as before.